The int parser in Janus.Utils keeps its intermediate long result in a local named `prx`, which gives no hint of what it holds. Give it a descriptive name so the range check and cast read clearly. Parsing behaviour must stay exactly as it is.

`ParseOrNull` for int calls `Long.ParseOrNull` and keeps the result in `prx`. If the long is null, below `int.MinValue` or above `int.MaxValue`, it returns null; otherwise it casts to int. The logic is correct. The only problem is that `prx` is an unclear abbreviation, and a reader has to trace it back to the long parse to understand the bounds comparison. I'm renaming it to `parsed`. The name says it is the parsed long value, and it reads naturally in `parsed.HasValue` and `(int)parsed.Value`.

The ushort parser uses the same `prx` pattern with ushort bounds, so it gets the same rename. That keeps the sibling helpers consistent, and other parsers in the namespace probably need a look too. This is a rename of a local only: the comparisons, the null return and the cast stay the same, and the public signature is unchanged. No new tests are needed. The existing tests should still pass, including boundary values at the limits, values just outside them, non-numeric input and null.